The "ClearConsistencyErrorOnCheckBoxChecked" attached property has a getter that does not follow the WPF Get<PropertyName> naming convention, because its name carries a stray "Behavior" suffix. XAML tooling and attached-property resolution may therefore not pick it up. The getter should match the registered property name.

The attached property is registered as "ClearConsistencyErrorOnCheckBoxChecked" on ClearConsistencyErrorOnCheckBoxCheckedBehavior. Its static getter, however, is called GetClearConsistencyErrorOnCheckBoxCheckedBehavior. WPF and the XAML designer find attached-property accessors by the pattern Get plus the registered name. With the extra suffix, the getter probably isn't recognised, and the designer or the XAML parser may complain or treat the property as write-only. The fix is to rename the getter to GetClearConsistencyErrorOnCheckBoxChecked. Its body, which reads ClearConsistencyErrorOnCheckBoxCheckedProperty, stays the same. I'm renaming the method instead of the registration, because XAML usages and the setter depend on the registered name.

The sibling behaviours have the same kind of slip. The TextBox focus-lost getter is missing "Clear" and has an extra "Behavior". The ItemsControl getter is missing "Clear". The ListBox getter has "Clear" doubled. All of them need the same fix. Before I rename, I still need to search for code-behind callers of the old getter names and check that the matching setters already follow the convention. A test should check that each getter name equals "Get" plus the registered property name.